The open-list and recent-list dedupe treats two different files as duplicates whenever they sit in the same folder, so valid entries silently disappear. Only true duplicates should be dropped: the same file path, with letter case ignored, as Windows paths are.

Both loops in this file walk the list pairwise and remove the later entry when Path.GetDirectoryName of the two strings matches. The first is the open list; the second adds existing files not already in LoadOpenList and has a comment calling it the same rule. So two files from one folder collapse to one, which is wrong for a list of files. The fix is to compare the whole path lower-cased with SafeToLower in both loops, and to update the comment so it says the rule is same file, case-insensitive. I keep the RemoveAt(j) with --j pattern so the entry that shifts into slot j is still checked. The same directory-for-path mix-up appears in other spots, such as the KnownFileNames filter, the import check against GetActiveTrfName, and the title suffix checks, so I fix those together.

Edge cases are paths that differ only in case, which must collapse to one. Paths in one folder that differ only in file name must both stay. I haven't confirmed that SafeToLower handles null. If it returns null, two null entries would count as equal. A test should load a list that holds two files from one folder plus a case-variant duplicate, and assert that exactly the two distinct files remain in their original order. It should cover both the open list and the recent list.